When the world's curving blends to a new target, the final blended frame applies a curve that has passed the target. The snap to the exact target comes only after that frame is applied. In addition, when the y curving limits are equal, which they are by default, the sky's y background speed becomes NaN or infinite. The curve should land exactly on its target, and equal y limits should leave the skies still.

In the blending state, DynamicCurvedWorkEffect computes CurrentCurvingFactor as a linear blend and calls SetCurving right away. Only after that does it check whether CurrentDuration has reached DesiredDuration and snap the factor to DesiredCurvingFactor. The last frame's time step can overshoot the duration, so the world receives an overshot curve on that frame. The snapped value is never applied, and the state then moves to Idle_Entry. The existing test tolerates this with an approximate match. The fix is to call SetCurving once, after the snap, so the value applied is the exact target. The background speed below already reads CurrentCurvingFactor after the snap, so it needs no change for this.

The y background speed divides by MaxCurvingFactor.y minus MinCurvingFactor.y. With equal limits, as by default, that is zero. I could clamp the divisor to a small epsilon, but that would only produce huge speeds. Equal limits leave no range to scale by, so a y speed of zero, with the skies still, is the meaningful result. The x axis keeps its current division. Tests should check that the applied curve equals the target exactly, and that with equal y limits the sky parallax speed stays zero after many frames.